In GetModemConfig and GetModemMetrics, the local struct that receives the parsed firmware reply is called "parameter". That name says nothing about what it holds. It is also the name of the out argument in SendModemCommand a few lines further on, so readers can confuse the two. Each local should be named after what it holds. Behaviour must stay exactly the same.

Both getters follow the same steps. They send a command through SafeWriteToPipe and create a default CommandManager struct, either ModemConfig or ModemMetrics. They pass that struct by ref to ConvertFromStringToStruct along with FirmwareSeparator and FirmwareNewLine, then return it. The local is called "parameter" in both. That generic name does not match the return type. It also clashes visually with the out String parameter of SendModemCommand right below. The fix is purely cosmetic: rename the locals to modemConfig and modemMetrics to match their types and the methods that return them. A broader cleanup is possible, for example pulling out a shared generic helper for the send-parse-return pattern. I'm not doing that here because it would change structure in a narrowly scoped naming change and carries more risk than it's worth.

Nothing else needs to change. The locals are method-scoped, so no other code refers to them. The comment in GetModemConfig describes the struct starting at default values, including when the reply is null. It doesn't mention the variable name, so it stays accurate. Behaviour is unchanged, null replies included. Any existing tests of these getters should still pass without edits, and no new test is needed beyond that.